The cloud connector carries some rough edges that make it harder to read and maintain. A cancellation-token parameter has a misspelled name. A disposal call goes through a needless interface cast. A comment on error handling is garbled, so it no longer says clearly which HTTP statuses are let through instead of thrown. This tidy-up should leave behaviour exactly as it is.

In `RequestAccessTokenAsync` the token parameter is called `cancelationsToken`, which is misspelled and doesn't match the usual `cancellationToken` convention. It is read only by the polling loop's `IsCancellationRequested` check. Renaming it is purely local because the method is private, so only its callers inside this class bind to it. They probably pass the token positionally, but I'll confirm no caller uses a named argument with the old name.

In the `finally` block, `authForm` is cast to `IDisposable` before `Dispose()` is called. If the form's type exposes `Dispose` publicly, as a WinForms form does, the cast adds nothing. Calling it directly reads better, and the null check around it stays. If the type implemented `IDisposable` only explicitly, the direct call would not compile, so the build confirms this.

The comment above `HandleUnsucessfullRequestAsync` contains a muddled fragment ("except 402, 405-free passthroughs 402, 407 and 505"). I'll restate it plainly: every status throws except 402, 407 and 505, which fall through and are read as the body. I'm only rewording, not checking or changing that method's behaviour. Its misspelled name is left alone to keep this change small.

Nothing here should alter behaviour. A test, if one is wanted, should pin down that cancelling the token still ends the token polling loop.